The sample add-in is the reference for how add-ins behave, but its command order is not pinned down, and disconnecting may leave its entries in the shared add-in container. The ribbon button should be created before the caption-bar control, torn down in reverse, and disconnect should leave no entries behind.

Today SampleAddin overrides only OnConnectToFenvoLin, and that override just calls the base. The "Likewise" note suggests the connect override exists so that the container associates entries with this add-in. Probably that association depends on where the call comes from. Disconnect has no such override, so the container's reset may not find this add-in's entries, and EwApplicationX could still resolve after quitting. I'll add an OnDisconnectFromFenvoLin override that only calls the base. The two commands also declare no CreationOrder, so I give SampleRibbonCommand 0 and SampleCaptionBarCommand 1.

Tests should check several things. After connect, CommandManager lists SampleHello before SampleCaption, and the ribbon layout is recalculated before the caption control is added. On disconnect, the caption control is removed first, then the quick-access entry, the button, the group and the tab. AddinContainer.Get of EwApplicationX should then return null. The container is one per process, so these tests must not run in parallel.